The command that turns Advance Steel beams into Revit structural elements reads poorly. The list of picked references is called `preferences`, and each item in its loop is a `preference`. The GUID list is `preferencesList`. None of this has anything to do with preferences. A comment also says "beans" where it means "beams". This is one piece of a wider naming cleanup across the command classes. The goal is for the names and comments to say what each value holds. Behaviour must not change: the same picks, the same skipping of elements with no steel data, and the same deletions.

Today the command calls `sel.PickObjects` and stores the references in `preferences`. Inside a `FabricationTransaction` it loops over them, resolves each with `doc.GetElement`, and gets its `SteelElementProperties`. It collects the `UniqueID` GUIDs into `preferencesList`, skipping any element where the properties come back null. After that transaction commits, a normal Revit `Transaction` goes through those GUIDs and deletes the Advance Steel objects they refer to. The logic is fine. The trouble is that "preferences" looks like a misspelling of "references", and it hides the fact that the second list holds steel GUIDs, not references.

I am renaming the picks to `pickList` and the loop variable to `pick`. That matches the `pickList` name two of the sibling commands already use for the same `PickObjects` result. The GUID list becomes `steelGuids`, because what it holds matters when you read the delete loop: those GUIDs resolve to the Advance Steel object, not to the picked Revit element. I also fix "beans" to "beams". Every use of these locals is inside this method, so the rename stays local, and I need to check that nothing else in the method still refers to the old names. In the related commands I am doing the same kind of tidying in the same pass: drop the duplicate `Selection` variables, and replace names like `mEl_steelProp` and `PickElem1` with descriptive ones.

No test needs new behaviour pinned down. A manual run should confirm three things: cancelling the pick still ends the command as Failed with the model unchanged, elements without fabrication data are still skipped and left in place, and the steel objects behind the picked elements are still the ones deleted.